In a project that still uses its original menus theme, the theme picker marks a library theme that has never been used as "here now", next to the real current one. Only the theme the project actually uses should show as here; an unused library theme should show nothing on the right.

When building ThemePickRows, each library theme is marked IsHere, and gets "here now" in Right, whenever string.Equals(theme.id, now, OrdinalIgnoreCase) is true. That comparison returns true when both sides are null. When the project still uses its original theme, `now` is probably null. A library theme that was never installed into the project probably has a null id too, so it matches and is wrongly marked. I could give those entries a placeholder id, or coalesce `now` to an empty string. But the narrowest correction is to require `now` to be non-null before comparing. That way a missing current id can never match anything, and ids that are actually set still compare without regard to case, as they do now.

The same condition drives both IsHere and Right, so both need the guard or they drift apart. It is worth checking whether any other comparison against `now` has the same null trap. A test should create a library theme ("GOLD MENUS"), make a fresh project, open the menus theme picker, and assert two things: exactly one row, ORIGINAL MENUS, is IsHere, and the GOLD MENUS row has an empty Right.